In the Kontur external order form, right-clicking a product row offers nothing useful. Users who build several similar orders for different suppliers have to re-type the same products and amounts, and cannot move or remove a row from the mouse. The rows grid should get a row menu. While the order is still editable it should offer Delete, Copy, Cut and Paste. Once the order is confirmed it should offer only Copy. Rows copied from one order should paste into another. Row numbers should stay consistent after cut, delete and paste.

The program's grid class has its own row menu, but the grids leave ShowContextMenu off and fill their menus themselves. The factory that should supply the standard items is still empty. Today the Delete key raises ContextAction with ActionType.Remove when ShowDeleteMenuItem is set. CutToClipBoard removes the copied records straight from the DataSource list. Each clipboard method repeats its own checks of AllowCut, AllowCopy and AllowPaste against the two view types. So the order form has no menu at all. If it gained a Cut item today, removal would bypass the form, and the form's numbering and totals would not learn of the change.

I want the grid to build its standard row menu in one place rather than have this form write its own PopupMenuShowing handler. The grid hooks its view's PopupMenuShowing and, when ShowContextMenu is set, adds the factory's items for row menus only. Delete is added only when ShowDeleteMenuItem is set and goes through the same path as the Delete key. Copy is added whenever ShowClipboardMenu is set. Cut and Paste are added only when the clipboard reports CanCut and CanPaste, so a read-only confirmed order shows Copy alone. Cut should first try ContextAction with ActionType.Remove, so the page that owns the rows removes them. It falls back to removing them from the list only when nobody handles it. The order form itself probably still needs ShowContextMenu set, with the delete, clipboard and view allow flags tied to its editable state. I still need to check that in the form's code.

There are edge cases. The form keeps an empty new row at the end, and it must stay there after a paste. Pasting into an order for another supplier must carry over the product, container and amount but not the supplier's product. That product belongs to the first supplier, so in the target it should come out blank. Paste inserts at the focused row, so pasting Milk back with the first row focused should put it ahead of Butter. Num must be renumbered after every operation.

In this test file, the existing editable/confirmed test should also assert the row-menu captions: Delete, Copy, Cut and Paste for a new order, and Copy only for a confirmed one. A new test fills one order with three products for the Dairy supplier, selects the first two and copies them. It then opens a second order for Central warehouse and pastes. It checks that the pasted rows have no supplier product and that the source order is unchanged. Next it cuts the first row and deletes what is then the second, checks that Butter plus the empty row remain, and pastes Milk back at the top.

To compare rows compactly, I add an Items helper that prints Num, Product, Container, Amount and SupplierProduct. The test also relies on RowMenu, ClickMenu, Select and Type helpers. These probably exist among the shared test helpers already, and if not they need adding.